Saving print parameters clobbers the existing file when serialization fails, leaving it empty, because the file is written anyway. Loading can hand back a half-built parameter object after a read error. A failed save should leave the file alone, and a failed load should yield no object.

Today SerializeObject serializes inside one try block. Its catch only prints "error:" plus the message, and execution then falls through to a second try that writes the file. That write goes ahead with whatever the failed serialization left behind, so a good settings file can be replaced with an empty one. The doc comment even says so. The simplest fix is to return from that catch. Nothing gets written, and the previous file survives. I'll update the summary comment so it describes the new behaviour.

The two loaders have empty catch blocks and return printParams regardless. After an exception, that variable may still hold a partially filled or default object, and callers can't tell it apart from a real load. Setting it to null in each catch makes failure explicit. Callers probably need a look to confirm they handle null. Tests should check that an unserializable object leaves the target file's contents untouched, and that a corrupt file makes both loaders return null.